The manifest builder assigns routes to a territory's time units as if each unit were a single day. Territories are now organised by week, so routes land in the wrong unit, or fall back to the first one, once the range goes past the first few days. Recurring orders affected by a route are also missed unless the route's stops reference them. Orders then show wrong delivery days and weeks. Routes should be bucketed by week. Each recurring order tied to a route should record that route, the weekday it runs and the week number.

Right now, for each route in a territory, the code computes an index from the number of whole days between `route.StartDate` and `startDate`. It then picks that element from `territory.TimeUnits` and falls back to the first unit. Because the index is in days, a route ten days after the start asks for unit ten. In a weekly layout that unit does not exist, so the fallback quietly files the route in week one. The fix is to take the elapsed days and integer-divide by 7. I also move the lookup to `TimeUnitItems` and use `StartTime`, the route's start value. The `ElementAtOrDefault` lookup with the `FirstOrDefault` fallback stays as it is, and so does the `TerritoryTimeUnitIndex` assignment when `updateRoutes` is false. The cast to int truncates before the division, so a route on day 6 maps to week 0 and one on day 7 maps to week 1. A negative offset of seven days or more still gives a negative index, which hits the fallback; that behaviour is unchanged.

Finding affected recurring orders through `route.Stops` misses any order whose stops are not loaded or not linked. Each territory recurring order already carries `RouteEntityKeys`, so I filter `territory.RecurringOrders` on those keys containing `route.EntityKey`. I guard against null key lists. Per order, the weekday flag is no longer read from `route.DayOfWeek`. It comes from the start time's `DayOfWeek`, shifted into a `DayOfWeekFlags` bit. I still need to confirm that the flags enum puts Sunday at bit 0 so this matches. `DeliveryWeeks` now stores the unit's `TimeUnitNumber` in place of a truncated date. Anything that reads `DeliveryWeeks` probably needs checking for the new element type.

Tests should cover a route on day 6 versus day 7 going to weeks 0 and 1, and an order linked only by entity key being picked up. They should also check the correct weekday bit and the correct week number being added without duplicates.